The ad flows (interstitials on game over, pause and idle menu, the rewarded coin button) and the invincibility effect have no end-to-end tests. They need tests that start runs and lose them. The shared test helpers cannot do that cleanly yet, and starting a run may click the start button before it is wired.

Today StartRun clicks MainCanvas/Main/btnStart right after the scene loads. A scene's Start calls, which hook up its buttons, only run on its first frame, so that click can land on a button with no listener yet. I give the host one frame before clicking. This matters most for tests that come back to Main after a game over and start again.

Losing a run is written inline in one existing test: it places a zombie one unit ahead of the single soldier, then waits up to 100 frames for GameCanvas/Gameover to become active. The new game-over ad test needs the same step for every run. I move it into a shared helper that takes the first child of Player/Soldiers and does not assert there is exactly one. Then I switch the old test over to the helper. Tests should confirm the game-over panel shows and that a later restart works across repeated runs.